On second-generation hotel hosts, changing the IP address or router IP on the Basic tab and pressing Write does not stick. After a Read, the old network values come back. The Basic tab should write the edited network settings to the host and read them back, like the other tabs do.

Today SaveNetworkInfo returns early unless isSaveNetworkInfo is set. It also writes the host's own IP, RouterIP, IPMac and SubnetMaskIP. On the Basic tab, the gateway basic-info control edits the network part (myNetworkPart), not those host fields. So an edit there never reaches the host, and the save either skips or writes stale values. Read has the matching gap: the page does not read network info for that page. I will add a wrapper for the Basic page. It compares the network part with the host fields, copies IP, RouterIP, IPMac and SubnetMaskIP back when any of them differ, sets isSaveNetworkInfo, and then calls SaveNetworkInfo. If myNetworkPart is null, or nothing changed, it just falls through to the existing behaviour.

I am keeping SaveNetworkInfo itself unchanged, because other callers depend on its flag gate. The HotelHost overrides of ReadDeviceConfig and SaveDeviceConfig need to route the gen-two Basic page number through ReadNetworkInfo and the new save before calling the base method. A test should set the IP and router text boxes, press Write, blank them, press Read, and check that the values return.